The end-of-gig leaderboard mishandles a player who finishes exactly sixth. The screen has six rows, so ranks 1 to 6 should appear as one continuous list. Today the board instead shows ranks 1 to 3, then 5, 6 and 7, skipping fourth place even though everyone would fit. Separately, when a player ranks below the visible rows and nobody scored lower, filling the last row fails with an error. The wanted result: a sixth-place player sees a plain top six. A player ranked lower who is last sees the rival just above, then themselves, with the final row left empty and no error.

In `GigEndLeaderboardHandler`, rows 0 to 2 always come from the top list. The handler then picks how to fill rows 3 to 5 by checking `rivals.ranking < rowScripts.Length`. If that holds, the rows simply continue the top list. If not, it shows the last entry of `rivals.higher` at rank minus one, then the player, then `rivals.lower[0]` at rank plus one. The tests read six rows, so a player at rank 6 fails the strict comparison and falls into the "rival above, player, rival below" layout. That produces 1, 2, 3, 5, 6, 7 and drops fourth place, even though the top list alone already contains the player. The comparison should include equality, so `<=`.

The other branch also indexes `rivals.lower[0]` unconditionally. When the player is last, that array is probably empty, and the index throws. The surrounding catch swallows the exception, which is likely why the bottom row merely looks empty today. But an exception is a poor way to leave a row blank. I'll only set row 5 when `rivals.lower.Length > 0`, and update the comment: the branch now needs a non-empty higher array, and row 5 stays untouched when nobody ranks below. I considered always clearing row 5 explicitly. However, the existing tests expect it empty after a re-show, so leaving it as it was matches the current behaviour without adding a new reset path. `rivals.higher` still has to be non-empty here. That holds whenever this branch is reached, because the ranking is then above the row count.

Fixing the comparison changes which branch the existing `GigEndTests` exercise. Both tests currently build a rank-6 player to reach the split layout. After the fix, rank 6 goes through the top-list branch instead, so the tests would stop covering the split layout.

So the tests move the player one place down. The first test adds a sixth rival, so the player is seventh and "Last" is eighth. It expects rows 3 to 5 to be Rival6 at 6., the player at 7. and Last at 8. Rival6's star count is capped with `System.Math.Min(i, 5)`, so the smiley expectations of 1, 2, 3, 5, the player's stars and 0 still hold. The second test adds five rivals instead of four, which puts the player seventh with no one below. It asserts Rival5 at 6., the player at 7., and an empty last row. That pins down the guarded `lower` access. Its name and comment change to say top six. The test's first phase, a two-entry board with the third row empty, stays as is.

It would be worth one more check with the player exactly sixth, to assert a contiguous 1 to 6. That is the case the comparison fix targets, and the adjusted tests no longer hit it directly.